When the add-in resolves its encryptor and decryptor from the service container, it gets the generic library implementations instead of product-specific ones. That is inconsistent with the desktop client factory, which is already product-specific. Encryption and decryption in Outlook should use product behaviour too.

Today the container setup registers IReddcryptEncryptor and IReddcryptDecryptor as transients that map to the library's own ReddcryptEncryptor and ReddcryptDecryptor. The client factory next to them is already the Fennedor variant, FennedorDesktopClientFactory. So whatever product-specific handling the encrypt and decrypt paths need is skipped, because everything that resolves those interfaces gets the generic classes. I could patch the generic classes or branch inside them. It is cleaner to add product implementations of the two interfaces and swap only the registrations, the same way the client factory is done, so callers keep depending on the interfaces and do not change.

I keep both registrations transient, because the comment above them says a fresh encryptor and decryptor are created on every resolve. The new classes still need writing, and every constructor dependency they take has to be registered here before BuildServiceProvider runs, or resolution fails at runtime. A test should resolve both interfaces from Provider, check that the concrete types are the new ones, and check that two resolves return distinct instances.